The action that sets the selected affiliates to this server's Active status no longer builds against the updated service-call API. It should keep sending one asynchronous SET_W_MASTER_STATUS call, routed by the affiliates' fragment keys and expecting no result, only after the user answers Yes.

Today the action collects the affiliates' guids into guidListFilter. It then starts one CasinoServiceMethodCall that passes the filter and the server's Active webmaster status, with the fragment keys from guidListFilter.Ids.GetFragmentKeys() given through a named argument called keys. The CasinoServiceMethodCall constructor probably no longer has a parameter by that name; the routing list seems to be called servers now. The neighbouring SimplifiedServiceCall call sites now cast null to System.Type, which hints that new overloads make a bare null ambiguous. I should check the actual constructor overloads before relying on that.

I will keep the call's meaning exactly as it is, with the same method id, the same arguments and the same fragment keys. I will pass the keys as servers: and add returnTypes: null, so that overload resolution has a single candidate and the call still expects nothing back. I prefer named arguments to positional ones, because they stay readable and survive any reordering of the parameters. A test should pin down that the call is routed to the fragment servers of exactly the collected ids and is never made when the user declines.